Several private and internal helpers in the Battle namespace have short, meaningless names such as bab, axg, cpi, cpw and ayd. Callers and doc comments refer to them by those names, so the code is hard to read and review. They should get names that say what each one does, and behaviour should not change.

Each helper is small and does one clear thing. HeroStats' bab combines HeroId, Grade and Level in an unchecked block for GetHashCode. StatusAddedEventArgs' axg is the shared body that all three constructors call to fill the properties. SkinOptionCalculator's cpi returns OptionDefault plus OptionEnchantIncrease times the enchant count. RuneTypeResolver's cpw maps an ItemStatType to a RuneType. OrderTracker's ayd builds the _behaviors dictionary. I'll name each one after its job: CombineHash, Initialize, Calculate, Resolve and CreateBehaviors. Calculate and Resolve sit on types that already name their subject, so short verbs read well at the call sites.

This is a rename only. Signatures, accessibility and bodies stay as they are. Every call site has to move with it: the three constructors, the GetHashCode override, the three option additions in the skin setup, both RuneType assignments (constructor and OnDeserialized), and the OrderTracker constructor. I'll also update the doc comment that names axg. Because the helpers are private or internal, a full build should catch any call I miss. Existing tests on hashing, rune types and skin option values should pass unchanged.